The file-copy form's code-behind has picked up small bits of noise that make it harder to read. The load handler is still called Form1_Load even though the form is frmFileCopy, which does not match the other handlers such as frmFileCopy_Resize and frmFileCopy_FormClosed. There are also a stray double semicolon, a redundant null check next to string.IsNullOrEmpty, needless parentheses, a throwaway local variable, and a fully qualified MessageBox call. I want this cleaned up with no change in behaviour, so later work on this form is easier.

The form's handlers are mostly named frmFileCopy_Resize and frmFileCopy_FormClosed, but the load handler is still Form1_Load. Renaming it to frmFileCopy_Load is the only edit that reaches outside this file. The designer code hooks it up with this.Load += new System.EventHandler(this.Form1_Load), so I have to change that line in the same step. If I miss it, the build fails. I rename the method directly rather than keeping an alias, because nothing but the designer should refer to it. It is worth searching the project for any other reference to Form1_Load.

The rest is local tidying with no behaviour change. In GetFileName, the guard !(strText == null || string.IsNullOrEmpty(strText)) checks null twice, because IsNullOrEmpty already covers null, so !string.IsNullOrEmpty(strText) gives the same result. The helper that builds a FileInfo can return new FileInfo(filename) straight from inside the try, and the catch still handles the constructor's exceptions exactly as before. The extra semicolon after GetFileName(strItem, 4).ToLower() is an empty statement and can go. The parentheses around dgvwjlb.Rows.Count.ToString() before .Length change nothing, so the row-header width is still computed the same way. MessageBox.Show can drop its System.Windows.Forms prefix, assuming that namespace is already imported in this file, which I expect it is since the form uses other WinForms types unqualified. I will confirm it compiles.

There is no logic to test here. The checks are that the solution builds, that the form still runs its load steps on startup (the XML creation via XMLControl.HasXML and CreateXML), and that GetFileName still returns an empty string for null or empty input.